Loaded MIDI files always go through the default file filter. There is no way in the main window to choose which source filters apply, such as velocity, volume, expression, tone or the drum channel. Users want controls for this on the MIDI tab, so a file can be loaded with, for example, velocity filtered off and every note played at one velocity.

Today CurrentMidiFilterSettings returns a fresh default MidiFilterSettings passed through CloneNormalized. Whatever the user wants, every file load gets the same filter. I'm adding a row of checkboxes to the MIDI page. The first is a master "Filter files:" box, unchecked by default. The others are Velocity, Volume, Expression, Tone and Drum channel, each checked by default. CurrentMidiFilterSettings then builds the settings from those boxes. SourceFilterEnabled, VelocityEnabled, VolumeEnabled, ExpressionEnabled, ToneEnabled and DrumChannelEnabled are read from the matching checkbox, and CloneNormalized still runs afterward.

The boxes are read at each load rather than cached on change. That way the settings always match what the user sees, and I need no event wiring. The fields are null-forgiven, which assumes the page is built before any load. I should check that assumption holds in every load path.

The test should enable filtering, clear Velocity, load a two-note file with different velocities, and check that both APG velocity writes carry the same value. The existing chord test can share the same small file-writing helper.